Disabling and re-enabling the cannon manager wipes its cannon lists. Afterwards, adding one cannon can leave the wrong number of cannons active on the field instead of one more. The manager should keep its cannons across an off-and-on cycle, and the average attack must not break when no cannons exist.

The setup code in CannonManager that runs when the component comes up, probably OnEnable, assigns fresh empty lists to cannonList and defenseCannonList every time. Toggling enabled therefore forgets every cannon already built, even though the anchors stay in the scene. The next OnCannonAdd probably rebuilds the roster on top of the existing anchors, so the active count comes out wrong. I only want the lists created when they are null, and I keep everything else in that method as it is. Between the reset and a later rebuild the list can also be empty. GetAverageAttack then divides by a count of zero, so it should return 0 in that case.

The test extends the existing field scenario. It turns the manager off and on, adds one entry to Ud.cannonList, fires OnCannonAdd, and asserts that exactly 4 children of cannonAnchor are active: one more than before, with no duplicate roster.